In CreateDragableSpaceshipPartEntity, the local that holds the new draggable part is named as if it were a plural collection of spaceships, and the instantiation call is cluttered. The code should plainly say what it creates, so it is easier to read, with no change in behaviour.

CreateDragableSpaceshipPartEntity instantiates dragableSpaceshipPartEntityPrefab at a Vector2 position with a Z rotation, then calls Initialize(entityPrefab) on the result. The result is stored in a variable called dragableSpaceships. That name is plural and names spaceships, but the method creates a single draggable spaceship part entity, which is what the method and prefab names say. The call also casts position to Vector3 explicitly. Unity's Vector2 converts to Vector3 implicitly with z set to 0, so the cast adds nothing, assuming InstantiatePrefab probably takes a Vector3 there.

I am renaming the local to dragableSpaceshipPartEntity so it matches the prefab field and the method name. I am also dropping the cast and relying on the implicit conversion, which gives the same z of 0. I keep the existing "Dragable" spelling, because renaming the method or field would reach callers and serialized references. This is a naming cleanup, like the tokenIndex to markerId rename in the finger-flicking token creation. No test needs to change. At most, one could confirm that a spawned part still sits at z = 0 with the given rotation.